The map rules tests have drifted into duplicating other suites. They re-check the builder's free runs and the hard-currency store, which the map scene's job tests probably already cover. They borrow a helper from the map tests through a static import. They also repeat the same date parsing of the builder's saved purchase end that other test classes copy too. The rules file should keep only what is specific to it: mission availability, the builder's buy window, and the on-screen tap rule. The shared checks should sit in one place that every test class can use, so they do not drift apart.

Right now the rules test class reaches into the map tests with a static import to get `Active`. That helper calls `Host.Find(name).activeInHierarchy` directly, so a missing object throws instead of reading as "not on screen." The class also imports `UnityEngine.Purchasing` for a store test. Three test classes each build a `DateTime` from `PlayerPrefs.GetString("ConstructorPurchaseEnd")` and compare its distance from `DateTime.UtcNow` in days: the rules tests, the player data tests and the map tests. The battle tests use yet another visibility check, `Shown`, alongside.

I want one visibility check and one days-left reading in the `GameTest` base class, so every suite inherits them. The visibility check should return false when `Host.Find` gives null. That is the honest answer for "is it on screen," and it lets a test ask about a window that was never created. Putting these helpers in the base class is better than keeping `Active` on `MapTests` and importing it statically. That import ties an unrelated class to the map suite. Once the helper lives in the base class, the `using static Tests.MapTests` line goes away.

Two tests leave this file: the builder's free runs followed by a bought period, and the store granting each product's hard currency. Both exercise map-scene jobs, so they probably belong with the map job tests. Before dropping them I still need to confirm the same behaviour is asserted there, since nothing here proves it. The same goes for the shortfall-spending and free-run checks in the player data tests. With the store test gone, the purchasing import is no longer needed. The class summary should then describe only what remains.

The buy-window test keeps its assertion that buying a week leaves between 6.99 and 7 days. It reads that value through the shared helper, and the other suites' ranges stay as they are. The battle tests switch from `Shown` to `Active`, and their repeated win-at-the-end steps fold together. The tests then have to pin down that a missing object is reported as inactive rather than crashing. The days-left bounds must still hold right after a purchase. Everything must compile without the purchasing namespace.